In the product panel, a filter picked while a page of products is still loading is lost. For example, choosing a function right after the panel opens still shows the first page that was asked for before, not that function's products. Separately, when the function overlay is first opened from replacing a wall picture, it jumps to furniture instead of staying on ornaments, so picking a lamp shows the wrong products. The list should always match the filters currently shown, however quickly the user changes them, because otherwise users see and pick the wrong products.

Right now only one page request can be in flight. InitOnePageiItem clears finishOnePage, and every branch of the getproductlist callback sets it back. The guard at the top turns away any call made in between. That is right for a scroll-end that fires twice. OnMtoggleChange goes through the same guard, though. So a filter change during loading scrolls to the top and clears the items, then never asks for the new page. The old answer then arrives and fills the list with products for the previous filters.

I want a filter change to get past the guard, and only when the filters really differ. I plan to remember, in pageAsked, a key made from Module, Brand, Function, Search, LifeStyle and Page at the time the request is sent. In OnMtoggleChange, if that key differs from the current filters, I reset finishOnePage so the new request goes out. If the key is the same, the guard still holds and no duplicate request is sent. The callback keeps its own copy of the key and returns early if pageAsked has moved on, so a stale answer is dropped. I clear pageAsked once an answer is accepted. When the stale callback is dropped it leaves finishOnePage alone, which is fine because the newer request will set it. I also keep the InitChildItem coroutine in initChildItem. I still need to check that OnClearData probably stops that coroutine, so items from a stale page stop being added.

The ornaments problem is in PanelSelectFunction.Start. It always calls OnMToggleClick for the furniture toggle, which sets Module to "C4" even after OnEnable opened ornaments. It should pick the toggle that matches the current Module. Tests should cover two cases. Picking a function while the first page loads should list only that function's products. Picking a lamp from the overlay opened through a wall picture's replace should list the brand's lamps.